Several UI test classes each keep their own copy of the same helpers: a walk over every nested control of a window, a "click the visual browser tile that shows this text" routine, and message-box handling that records the box text and dismisses it. One class even has its own timer-based box closer. The shared Ui test helper also repeats its box handling twice. The copies have drifted in small ways. I want one shared version of each helper in Ui, used by every test, so a fix to how boxes are answered or tiles are clicked lands once.

Today Ui handles message boxes in two places. The tick of the timer in Run searches Application.OpenForms for a "MessageBoxForm", reads its private msgbox_text field (falling back to the form's Text if that field is missing), records it in Messages and closes the box. The tick in the step-running helper beside it does the same inline, without the fallback. The test classes also each carry a private recursive All over child controls, and most a ClickTile that finds a read-only TextBox by text and invokes Control.OnClick through reflection. One class has a ClosingBoxes helper that presses the box's Cancel button, or closes the box when there is none.

I plan one private AnswerBox in Ui that returns whether it found a box. Run's tick returns early when it did, which matches the old early return. The step helper's tick just calls it. Beside it go public All, Click and ClickTile, so the other classes can drop their copies. The class with its own ClickTile, which first narrows the search to the FormDatabaseVisual screen, keeps that wrapper but hands the narrowed screen to Ui.ClickTile.

For boxes, closing the form answers Cancel where the box has one, so closing is enough and the Cancel-button search in ClosingBoxes can go. Its caller switches to Ui.Answering. AnswerBox reads msgbox_text directly, as the step helper already did. Run's tick loses its fallback to the form's Text, so if that field ever goes missing the lookup fails loudly instead of quietly recording the title. I accept that because every box today goes through the same form type.

The other files need their calls pointed at Ui.All and Ui.ClickTile, and their private copies and now-unused usings removed. No new test is needed. The existing database, automation and visual-browser tests already click tiles and dismiss boxes. They should pass unchanged, and the tests that compare Ui.Messages will confirm that box texts are still recorded in order and that a box answered during steps still counts as Cancel.